In CreateRefused, the logic that resets resource items from the Upgrade state back to Idle is written out twice, once for the base item list and once for the special item list. Consolidate it so the reset rule lives in one place and cannot drift between the two lists.

CreateRefused walks mBaseResItemList and then mSpecialResItemList in two separate loops. Each loop checks whether an item's ItemState equals the uint value of EResItemState.Upgrade and, if so, calls SetItemState(EResItemState.Idle). The bodies are identical, so any change to the rule has to be made twice. I want the rule written once and applied to both lists.

I could pull the body into a small private helper that takes a list. Instead I'll iterate over an inline array holding the two lists, with one inner loop. That keeps the change local to this method, and adding another list later only means extending the array. Order stays base first, then special. Items in other states are still left alone. I'm assuming both fields are List<UIResItem>; the compiler will confirm. A null list would still throw here, as it would before. A test should set items in both lists to Upgrade and some to other states, call CreateRefused, and check that only the Upgrade ones become Idle.